Swapping the row dimension with the column/title dimension in a slice writes the wrong kind of formula into each cell. The dimension moved into the column cell gets a Rows(...) call and the one moved into the row cell gets a Titles(...) call. Each rebuilt formula should match its new position.

Right now the swap rebuilds the row match's formula with Transform(..., true), which per the comment gives a Rows(...) call. It rebuilds the column match's formula with false, which gives a Titles(...) call. The write targets are then crossed: the row-derived formula goes to colMatch.row/colMatch.column, and the column-derived one goes to the row match's cell. So the Rows call lands in the column cell and the Titles call lands in the row cell. The dimensions move, but their formula kinds move with them instead of matching their new positions.

I plan to flip the flags. The row-side formula becomes Titles(...) because it is headed for the column cell, and the column-side formula becomes Rows(...). The other option, un-crossing the targets, would keep the kinds right but put each dimension back where it was, so nothing would be swapped. The crossing itself, the argument handling inside Transform, and copying the coordinates into locals before the callback all stay as they are. The comments need rewording to match the new behaviour. A test should swap a slice and check two things: the row cell holds a Rows(...) call with the former column dimension's arguments, and the column cell holds a Titles(...) call with the former row dimension's arguments.